When the program is started with a second command-line argument naming the output file, that name is ignored. The output box ends up holding a name worked out from the input file instead. In "DOGRULA" mode the user cannot run a verification straight from the command line by pressing Enter: the output name they gave is lost, so they have to retype it. The second argument should be kept as the output name in every mode, and Enter on the verify screen should start verifying with it.

In the main form's load handler, Edit1 takes ParamStr(1), and Edit2 takes ParamStr(2) when ParamCount is above 1. After that, CiktiDosyaSet runs, and then RadioGroup1Click is called directly so the button states match the mode. CiktiDosyaSet fills Edit2 with a name derived from the input, so it runs after ParamStr(2) is applied and overwrites whatever the second argument put there. The existing test even pins this down: "imzala" with an empty second argument expects "/belgeler/rapor.dim". The tests work around the overwrite by assigning ana.Edit2.Text by hand after the form is built.

The fix is to run CiktiDosyaSet and RadioGroup1Click first and apply ParamStr(2) afterwards, so the derived name is only a fallback. I keep the direct RadioGroup1Click call, because it sets BitBtn3/BitBtn4 for the mode even when no argument changed ItemIndex. I would rather not make CiktiDosyaSet skip a non-empty Edit2. That would change its behaviour whenever the radio group changes at runtime, and those paths probably rely on it re-deriving the name. One edge case still needs checking: if the second argument is present but empty, ParamCount may still count it and blank Edit2. The "OTOMATIKIMZALA" case with "" should be watched for that.

Tests should show that an explicit output name survives in both "imzala" and "DOGRULA". In DOGRULA, sending Enter to the active control through PreProcessMessage should press the default Doğrula button, open no extra window, and start the log with "Belge doğrulanıyor". The Imzala helper and the verification test should pass the output name on the command line rather than setting Edit2 afterwards.